The masking bookkeeping in PDFMasker uses misleading names. The global list is called _DicMaskingPDFList, but it is a List, not a dictionary. Each entry keeps a PDF file name in a field called tiffilename. The lookup method is misspelled as GetOrginPDFPath. Please rename these so they say what they hold, with no change in behaviour. Today the names mislead anyone reading or extending the PDF masking path.

PDFMasker keeps a static List<PdfFileInfo> of entries. Each entry holds a file name, the original PDF path and an IsAdded flag. This file adds entries in two places: once with the temp file's name, and once with the original file's own name. Later, ConvertPDF calls IsInMaskingPDFList and then the path lookup to map a file name back to the original path, which is the key for the detection result. The name "Dic" suggests a dictionary, "tiffilename" suggests a TIFF, and "Orgin" is a typo, so all three mislead. I am renaming them to _MaskingPDFList, pdffilename and GetOriginPDFPath. While I'm in there, I'm dropping the redundant .ToString() on a string, which changes nothing.

I am deliberately not turning the list into a real Dictionary, even though the old name hints at one. Lookup is first-match-wins with an ordinal, case-sensitive Equals, and the same name could probably be added more than once. A dictionary would change that behaviour, and this task is meant to be rename-only. A null orgpdffilepath still returns empty, the same as no match. All three call sites here, and the definitions, must be updated together. Any other users of the old names elsewhere in the project still need a search. A test should pin down that a registered temp name resolves to its original path and that an unregistered name is reported as not in the list.